The utility-rate enumerations for demand units, energy charge step types, energy charge types and seasons cover too few values. Other parts of the project, including the newly widened chiller enumerations, expect a wider set. These enums should gain extra named values with distinct numeric codes, so that rate definitions can express them and the existing codes keep their meaning.

Today `DemandUnitTypes` has only `KW_OR_HP` and `KVA_OR_DP`, implicitly 0 and 1. `EnergyChargeStepTypes` and `EnergyChargeTypes` stop at 2. The season enum runs `SUMMER` = 1 through `ALL_SEASON` = 4, and it is probably `SeasonTypes`, which the calculation control now uses with `ALL_SEASON` as the entire-year value. I append each new member after the last one with an explicit number: 2 for the demand unit, 3 for the step and charge types, and 5 for the season. That way no existing numeric value shifts, which matters because these types carry COM GUIDs and their codes are probably persisted. Renumbering or reusing a slot would silently change stored rates.

The new demand-unit `kW` overlaps `KW_OR_HP` in meaning but is a separate code, so any switch that maps units probably needs a case for it. The extra season needs a check of `AllSeasonTypes` and of dictionaries keyed by season, since loops that index `seasonUsed` could meet a key that was never initialised. A test should pin the numeric value of every existing and new member, and confirm that season iteration tolerates the extra value.